The flag that decides whether this statistical bar must re-measure its layout is named as if true means "the size is valid". In fact true means the size is stale. The doc comment and the code agree on that behaviour, but the name says the opposite. Anyone reading `if (sizeValid) Initialize(...)` will conclude the logic is inverted, or "fix" it into a real bug. Please give the flag a name that matches what it does, and keep the behaviour exactly the same.

Right now the private bool starts true. The BarEvent.SettingsChanged path sets it to true when its param is true. BarEvent.ValuesChanged and SetValuesChanged set it to true unconditionally. Initialize sets it to false once width and height are measured. Both the size-request path and the paint path call Initialize only when the flag is true. So the behaviour is correct, and the summary comment already says true means "must be measured again". Only the identifier lies. A trailing comment in Initialize also talks about "something sets sizeValid again", which reads oddly for the same reason.

I'll rename it to sizeDirty, because "dirty means re-measure" is the usual idiom and it reads correctly at every call site. The other option the code suggests is to keep a "valid" name and invert every assignment and test. I'm not doing that: it touches the same places but flips their logic, which risks breaking the initial state, and the default would then have to become false. A pure rename keeps every value and condition as it is. The comment inside Initialize needs its reference updated. The summary comment already fits the new name.

The field is private, so its uses are probably all in this class, but I'll grep the project to make sure nothing reaches it by reflection or by its string name. There is no behaviour to test. The existing checks should still show that the first paint measures, that a values change forces a re-measure, and that a settings change with a false param does not.